The admin pipe server's comments cite internal design-tracking codes such as "D14" and "AD1/U5". Readers without that document can't use them, so the comments should explain themselves. In the caller check, a local called `tok` holds the success flag from opening the thread token, not the token itself, and sits next to `hToken`. The name should say what it holds. Behaviour must not change.

In `AdminPipeServer`, the class summary tags the pipe description with "(D14)". The comment before the Administrators-membership check begins with "AD1/U5". Neither tag adds meaning the surrounding prose doesn't already give, so I'll drop them and keep the wording. Inside the `RunAsClient` callback, `TokenInterop.OpenThreadToken` returns a bool and hands the handle back through `out var hToken`. Calling that bool `tok` reads as if it were the token. Renaming it `opened` makes the `if (!opened) throw new UnauthorizedAccessException(...)` guard read plainly. I'm not restructuring the check: the refusal when no impersonation token exists, its message text, and the `openAsSelf: true` call all stay as they are.

The same tag style probably appears elsewhere. `ServiceComponents` has a "D14" comment beside the admin pipe start-up, and I'll strip it in the same pass. A quick search for other such tags is worth doing. Since this is cleanup only, existing tests of the admin pipe should pass unchanged. One should still confirm that a missing impersonation token raises the same exception and message.